Static files under wwwroot cannot be found when the server runs on Linux or macOS. A request like /_styles/a.css is turned into a path with backslashes, so nothing is found. Serving files has to work on every platform the server runs on, not only on Windows.

Right now the local path from the request URL is checked for ".." and ":", the leading slash is stripped, and every "/" is replaced with a backslash. Then a doubled backslash is rejected and the result is combined with wwwroot. On Windows that works. On Unix a backslash is an ordinary character in a file name, so "_styles\a.css" names a file that does not exist and the file request fails. The new test for HttpSrv2 serving /_styles/a.css from a temp directory probably hits exactly this when it runs off Windows.

I'll map both "/" and "\" to Path.DirectorySeparatorChar instead of hardcoding one separator. Folding both keeps a URL with backslashes behaving the same on every platform. The doubled-separator check then has to look for two of the platform separator, or it would never fire on Unix. I'll keep the old error text. The test should pin down that a nested static file is served, that a missing .css gives 404, and that a page request still routes.